The about dialog fills its library version labels through single-use temporaries, `versionInfo` and `info2`, that add nothing. The same pattern appears in the update-check form, the wait-cursor helper and the localized strings accessor. The code should read more directly, with behaviour unchanged.

In `AboutForm`, each library path is built from the executable's directory plus a `StringLookup.Get` name. When the file exists, the code calls `FileVersionInfo.GetVersionInfo(path)`, stores the result in a local (`versionInfo`, then `info2`) and copies `ProductVersion` into `libraryVersionLabel` or `secondLibraryVersionLabel`. Neither local is used again, and `info2` is an unclear name. I'll inline the call straight into each label assignment. I'm not pulling the two blocks into a shared helper, because the aim is only to drop the noise. The `File.Exists` check and the else branches stay as they are.

The same cleanup applies elsewhere. `UpdateCheckForm` has an identical temporary. `WaitCursor` holds an unused `hWnd`. `LocalizedStrings` assigns a new `ResourceManager` through a local. Nothing should change in behaviour. A test should confirm each label still shows the file's `ProductVersion` when the file exists and that the missing-file branch still runs when it does not.